The shared guid constants cover the host's device objects but not its factories for global variable lists and data unit types. The Modbus TCP heads code needs both to recreate or force-update GVL and DUT objects, so it cannot do that from one common place today.

The guid class in CodeBase.Guids holds static readonly Guid fields such as DeviceObjectGuid. It has nothing that identifies the host's GVL or DUT object factories. ForceUpdateObject<T> in the Modbus TCP heads code builds a factoryInfo table that maps GVL and DUT to the factory to use, and its comment says any other T makes First throw. That table probably needs these two ids, and I would rather not scatter guid literals through the diagram editor. I am adding GVLObjectFactoryGuid and DutObjectFactoryGuid next to the existing constants, each with a short summary.

The values must match the factory ids the host actually registers. I still need to check both against the host, since a wrong guid only fails when the object is created. The two literals differ in letter case, which Guid parsing ignores. A test should resolve each constant through the host's factory lookup and confirm that a GVL and a DUT can be created from it.